When the main window scales (for example at a higher display DPI), the agency list rows can end up overlapping the header captions or the pager. The rows should always sit directly under the header and above the pager, whatever scaling the window applied to its designed bounds.

Right now, every time the list is rebuilt, tableLayoutPanel1 is put at the fixed point (24, 129). That number matches the unscaled design, where tableLayoutPanel2, the header captions, ends at that height. Once the form scales, the header's real bottom moves, but the rows stay pinned at 129. The pager, tableLayoutPanel3, is placed by AddPage where the unscaled rows would end. So it does not follow where the rows actually are, and the pieces overlap or leave gaps.

I'll anchor the rows to the header as it is actually placed: its Left plus 2, which keeps the current offset, and its Bottom. I'll do this in both places that reset the table. Then, once the rows are filled, I'll set the pager's Top to the rows' Bottom. I prefer this to scaling the constants, because reading the live bounds holds under any scale factor. A test should check that header.Bottom <= rows.Top and rows.Bottom <= pager.Top while the pager is visible with more than 20 rows.